The generic DTO registration extension on SpecificUseData no longer fits the reworked character DTO types. Its type parameters for a character's talents, powers, characteristics and skills accept value types, but the code they now flow into expects reference types. Registration should compile and work again for the concrete character DTOs. Those are classes, such as ExtendedCharacterCharacteristic and ExtendedCharacterPower, so no caller should be affected.

This extension takes a long list of generic parameters and registers each DTO through configData.AddSingleDto. CharacterTalentDto, CharacterPowerDto, CharacterCharacteristicDto and CharacterSkillDto are constrained only by interfaces: ICharacterTalent with IReadOnlyCharacterTalentWithName, and the matching pairs for powers, characteristics and skills. An interface constraint still lets a struct through. Something these parameters reach, probably the registration call or a generic API it relies on, needs reference types, so the constraints as written do not satisfy it.

I plan to add `class` as the first constraint on each of those four parameters. It matches what callers pass, since ExtendedCharacterCharacteristic and ExtendedCharacterPower<TStandalonePower> are classes. I will not loosen the downstream requirement or add casts, because that would only hide the mismatch. The other parameters, TalentDto, PowerDto, CharacteristicDto, SkillDto and CharacterDto, are already bound to base classes, so they need nothing. I still need to check any other extension that forwards these same parameters, because it will need the same `class` constraint to compile. The real test is the build, plus a check that the existing registration still resolves every DTO.